Several source files try to bring in GarveRel.Shared.TaskRunner, GarveRel.SEMObjectManagement.SEMOnlineManager and GarveRel.PhoenixManagementObjects.PhoenixOnlineService with ordinary using directives. Those names now probably refer to types, not namespaces, so the files no longer compile. They should build again with their existing unqualified calls working unchanged.

The file imports GarveRel.Shared.TaskRunner and GarveRel.SEMObjectManagement.SEMOnlineManager as if they were namespaces. These are probably classes whose static members and nested types the code calls without a qualifier. A plain using directive cannot name a type, so the compiler rejects it. The same pattern appears in other files for TaskRunner, SEMOnlineManager and PhoenixOnlineService, so I'll fix them all together.

One option is to prefix every call site with the class name, but that touches many lines across files for no real gain. Switching each directive to using static keeps the call sites as they are and imports both the static members and the nested types. That needs C# 6 or later, which I should confirm the projects target. I also need to watch for clashes where a member name now imported this way matches one from another using. While I'm editing PhoenixEditorPanel, I'll remove the usings it no longer needs. The check is that everything compiles cleanly and that runtime behavior does not change.